In the popup-opening code, the local that holds the handler cast to IDetailViewItemDelegate4 is named handler2. The name says nothing about what it holds and sits right next to another local called handler. I want it renamed to something descriptive so the branch is easier to read and maintain. Behaviour must not change.

Inside this block there is already a local named handler, which is called with LinkItemPopupArgs. Right after that, this.Handler is cast with "as" to IDetailViewItemDelegate4 and stored in handler2. It is then checked for null and for IsReference before the popup list's templates are cleared and its background is set from Platform.AppStyle. The name handler2 suggests a second event callback, when it really is the item's delegate. That makes the IsReference check harder to follow. I'll call it itemDelegate, which says what it is and no longer echoes handler.

This is a pure rename. The cast, the null check, the !IsReference condition and the body of the branch all stay as they are. The variable looks scoped to this block, so only the declaration and the two uses in the condition change. I'll still look over the rest of the block for any later reference to handler2. I'll also make sure itemDelegate doesn't clash with an existing name in the enclosing scope, since C# rejects a local that reuses a name from an outer scope. No new test is needed beyond confirming that the project builds.